The projectile code in GThrow is hard to read because of vague local names. The effect object spawned on a hit is called "hitpoint", the interpolated Bezier position is "temp", the sprite scale factor is "width" even though it sets all three axes, and the facing angle is "a", computed with an unexplained 57.29578 literal. I want these locals to say what they hold so that anyone changing throw behaviour can follow it quickly. Gameplay must not change at all: the same effects spawn at the same places and scales, and projectiles move, flip and rotate exactly as they do now.

Right now GThrow spawns a visual prefab in two places. One is blood01@2x on the matched mob, placed at the mob's x and at GPlayer.FindCamY of its y plus 40. The other is bombef@2x at m_target when m_delta reaches 1. Both results are stored in a local named hitpoint and then scaled by define.rbd. The name suggests a hit location or a hit-point count, but it is the effect GameObject, so I'm renaming both to effect. Each lives in its own block, so reusing the name in the two places causes no clash.

In the movement step, the Vector2 returned by define.Instance.GetBezierCurv2D is called temp and is only copied into pos. I'll call it point, since it is the curve point for the current m_delta. In the setup code, width holds define.rbd and feeds x (negated when m_velocity.x is not positive), y and z of localScale. So it is a uniform scale, not a width, and scale describes it better. The rotation multiplies get_angle by 57.29578f. That is the radians-to-degrees factor, and Mathf.Rad2Deg says so directly. The result goes into a local named angle instead of a, and it is still negated into Quaternion.AngleAxis around Vector3.forward.

I'm keeping this to renaming and the constant swap, not splitting the two spawns into a shared helper. A helper would change the structure of the file, and the two spawns differ in z (-1 versus 0) and in how they compute y. Keeping each spawn inline leaves those differences in plain view.

The one spot that could change behaviour is the constant. Mathf.Rad2Deg is about 57.29578, so any difference from the literal should be at most a rounding difference, well below anything visible in the rotation. I still want to check that get_angle returns radians; the existing multiply implies it does. Every renamed local is used only inside its own method block, so nothing else in the file should need to change, though a compile will confirm that. For testing, I'd want a throw to show the same flip, rotation, Bezier path and spawned effects as before: a thrown object aimed left and right should mirror and tilt as it does today.